On the Mac client, a successful online login does not open the main window. Instead, a login that times out opens it as if it had worked. Only offline logins and real successful logins should bring up the main window. A timed-out or failed login should keep the user on the login page.

Today OnLogin in the login controller opens the main window through the MainDispatcher when loginArgs.IsOffLine is true or when LoginStatus is LoginTimeout. The comment above it says the same thing. This is backwards. A timeout is a failure and should leave the login window up so the user sees why. A LoginStatus of Success never reaches the branch, so a user who signs in correctly is never taken to the main window. I will replace LoginTimeout with Success in the condition and reword the comment to match. The offline branch and the Dispose that unsubscribes from the manager events stay as they are.

Any other status, such as a wrong password or a timeout, falls through and leaves the login window up. That is what the shared MainPageViewModel tests expect: after a correct login the main page becomes visible, and after a wrong password it stays hidden. A Mac-side check should cover the same three paths: Success and offline open the main window, and LoginTimeout does not.